The history tables are meant to hold at most Settings.LinksMaxSamples rows per device, but every device ends up with one row more than that. The code makes room before adding a new row, yet it trims only down to the limit, so the new row pushes the count over. Clearing a device's history also misbehaves when some of its rows were added but not yet accepted: the clear can fail or leave rows behind. I want each device's history capped exactly at the limit, and a clear that removes every row of the device whatever its state.

Each add method in these history tables collects the device's rows in Timestamp order. When rowsOfDevice.Count() is at least Settings.LinksMaxSamples, it deletes the oldest rowsOfDevice.Count() - Settings.LinksMaxSamples rows, and then the new row goes in. The arithmetic is off by one. With exactly the limit present, Take(0) deletes nothing and the table grows to limit + 1. With more present, it trims back to the limit and the new row again makes limit + 1. The comment in the first add method states it directly: with a limit of 100 and 103 rows, the 3 oldest go. That leaves 100, and the new row makes 101. The existing test even records the symptom with the note that the code keeps LinksMaxSamples + 1 rows, and expects 4 entries in a history capped at 3.

The fix is to delete one more row, rowsOfDevice.Count() - Settings.LinksMaxSamples + 1, so the device is at limit − 1 before the insert. I will update the comment so the example reads 4 oldest deleted. I considered changing the guard instead, but the guard is already correct: it fires at Count() >= limit, which is exactly when room is needed. Only the amount taken is wrong. The same expression appears in each add method in this file, and the shared housekeeping helper that its summary says works as in HistoryDataTables.Extensions computes ordered.Take(ordered.Length - Settings.LinksMaxSamples). That helper needs the same + 1, and its summary should say the device keeps LinksMaxSamples rows including the new one, so the two places stay consistent.

The second problem is in the clear and reset methods. They build a lazy LINQ query over the table's rows and call row.Delete() inside a foreach over that query. For a row that has been accepted, Delete only marks it, and the enumeration survives. For a row still in the Added state, Delete removes it from the Rows collection outright, and that modifies the collection the query is walking. Depending on the enumerator, this either throws or skips the next row, so a device with unaccepted rows is not fully cleared. Materializing with rows.ToList() before the loop fixes this at every such site, the child-device and network-device variants alike. The add paths already copy rows into rowsToDelete before deleting, and the first one has a comment saying so, so I leave them as they are.

There are edge cases. When the device has fewer rows than the limit, the guard is false and nothing is deleted, which is unchanged. If the limit were set to 0 or below, the new count would try to delete more rows than exist, but Take simply stops at the end of the sequence. Rows of other devices are never touched, because rowsOfDevice is already filtered.

Alongside this, several runtime tables call BeginLoadData and then throw DuplicateNameException, or let First() throw, without ever reaching EndLoadData. That leaves the dataset with EnforceConstraints switched off. Those tables need EndLoadData on the throwing paths too, and a try/finally around the reset so a missing device does not leave the table in load mode.

For tests, the status history case should now expect 3 rows for a history capped at 3, with its comment corrected. One case should add a new row to ChildDeviceStatus without accepting it, call ClearStatusHistory for that device, and assert the history is empty. Another should run refused adds and resets, meaning duplicate AddDeviceRow calls and resets of unknown devices, assert that each throws, and check that runtime.EnforceConstraints is still true afterwards.